In GetSquadForNodeService, the loop that converts the opponent's units from the response uses an enumerator named `enumerator2`. The suffix suggests there is an earlier enumerator, which makes the method harder to read. The loop variable should get a plain name, and the behaviour must stay the same.

The method copies `response.Squad.GiantUnitId` into `opponentsDO.OpponentSquads`. It then walks `response.Unit` with a `List<Unit>.Enumerator` named `enumerator2` and adds `UnitUtil.CreateUnitDO(unit)` to `opponentsDO.OpponentUnits` for each unit, in server order. The "2" in the name is unclear, because nothing around this loop calls for telling two enumerators apart. So I am renaming it to `enumerator` in its declaration, in `MoveNext()` and in `Current`. Before I do, I need to check the earlier part of the method. If an `enumerator` variable is still in scope at this point, the rename would not compile. The earlier `using` block that ends just before the GiantUnitId line probably scopes its own enumerator to that block, in which case the name is free here.

I am keeping the explicit enumerator rather than converting the loop to foreach, so the change stays a pure rename. Nothing outside this method needs to change. Conversion order, and the case where an empty list produces an opponent with no units, both stay exactly as they are. A test could give a response with several units and with none, and assert that `OpponentUnits` matches in count and order.